The system-management function enum is being renamed so its members match the names the other managers now use. AskMcuBaseInfo in the system manager still refers to the old member name. It should build the same MCU-info request frame under the new name, so that the project compiles and the request is unchanged.

Today AskMcuBaseInfo builds a frame of the form "#", then sessionId;cmd=System;fun=<value>;pst=0;, then a CRC-8 of the ASCII payload, then "*". It enqueues that frame with the cmd and fun codes. Both places read the fun code from SystemManageFunEnum.AskMcuBaseInfo. The enum members are being shortened to match the renamings happening elsewhere, such as UpgradationManageFunEnum.HostType and CmdEnum.Update. So the member becomes McuInfo, and this method has to follow.

The important point is that the numeric value of the renamed member must stay the same as before. The checksum is computed over a payload that embeds that number, so any shift would change the bytes on the wire. I need to confirm McuInfo keeps the old value. I also need to find every other reference to the old member, probably on the receive/dispatch side that matches replies by fun code, and update it too. A test should assert that the generated frame string is byte-identical to the one produced before the rename.